Two key-down handlers in the timer form filter input so that only digit keys and Backspace get through. They do this by comparing key values against bare numbers such as 48, 57, 96, 105 and 8. Nobody can tell at a glance which keys these numbers mean. The filtering should read clearly in terms of named keys and keep exactly the same behavior.

Both handlers check whether e.KeyValue falls outside 48–57 and also outside 96–105. If it does and the value isn't 8, they set SuppressKeyPress and return. These ranges are the top-row digit keys, the numpad digit keys, and Backspace. As literals they only make sense if you remember the virtual-key table. The Japanese comments say what the check is for but not which numbers map to which keys.

The Keys enum already names these values, so I'll compare against (int)Keys.D0, Keys.D9, Keys.NumPad0, Keys.NumPad9 and Keys.Back. The cast keeps the comparison on e.KeyValue, which means no change in logic. Switching to e.KeyCode would also work, but it is a wider edit for no gain. The inclusive bounds have to stay the same. Both copies need the same edit, because they are identical blocks. A test should confirm that digits from both rows and Backspace pass, and that letters are still suppressed.